Clicking the B05 or B36 dev buttons in the main menu panel runs their action twice. B05 should clear the current stage once per click, and B36 should advance to the final stage once per click. Double execution makes dev testing unreliable.

B05_Button is bound to Dev_StageClear in two places: a ClickBind attribute on the method and a Handler_B05 handler for UIAssistant.Clicked that also calls Dev_StageClear. The existing comment says outright that one click may therefore clear the stage twice and that B36 is wired the same way. B36_Button likewise has a ClickBind on Dev_ClearAllStage. I'll keep the explicit Handler path for B05 because it is the more visible wiring. Dropping the ClickBind attributes avoids touching the handler logic, and the stale comment about double wiring goes with them.

For B36 I haven't confirmed which other binding exists. Probably a Handler for B36 lives elsewhere, and I need to check that before removing the ClickBind, or the button would do nothing. A test should click each button once and assert that ForceClearStage, or ForceAdvanceStage with MaxStageNumber, runs exactly once.